The table view tests never check three behaviours that scripts rely on. JumpTo with a duration should scroll over several frames and raise onSnapCompleted only when it arrives. SetData, Refresh and SetDataAt should run onCellInit again, including when SetDataAt switches a row to another template. Holding a press should count as a long press and swallow the click, while dragging after a press should scroll instead. The test table also has only one template, so rows of mixed height are never exercised. These paths can regress without any test failing.

The NewTable helper builds a 100 by 120 table view at the origin with a single 40-high child named "cell", so three rows fit in view. The existing tests cover adding data and reading values back through Lua, but every row uses the same template. Nothing exercises the identifier argument, and nothing runs the engine loop long enough to watch animated scrolling or timed presses complete. I want tests for those paths, and for that the fixture needs a second template.

I'll move the child creation into a small Template(table, name, height) helper and have NewTable register "cell" at 40 and "big" at 80. Then the comment above NewTable describes both. A parameterised NewTable would also work, but every test wants the same two templates, and a fixed fixture keeps the arithmetic easy to follow. Existing tests should still get "cell" as the default, but I need to confirm how the default template is chosen when a name is omitted. If the view simply takes its first child, "cell" has to stay registered first.

For JumpTo, ten rows of 40 give 400 of content against a 120 viewport, so the scrollable range is 280. Jumping to index 3 should settle at an offset of 120, which is a normalizedPosition of 120/280. I'll call JumpTo(3, 0.5) and set onSnapCompleted to record the index. I'll reset EngineLoop, run 5 frames and assert nothing has snapped yet, then run 15 more and assert the index is 3 and the position matches to four places. This depends on the per-frame delta EngineLoop uses. I still need to check that 20 frames are enough to cover half a second and that 5 are not, or the thresholds need adjusting.

For re-initialisation, I'll add 'a' and then 'b' with the "big" template, and only then hook onCellInit, so the counts start at zero. SetData replacing 'a' should initialise exactly one cell. Refresh should initialise both visible cells, bringing the total to 3. SetDataAt(0, 'a3', 'big') should initialise one more, for 4. After that, row 0 should report identifier "big", GetDataIndex('a3') should return 0, and row 1 should still have a cell, because it starts at 80, inside the 120-high viewport. That last point checks that the second row, which starts inside the viewport after row 0 grows to 80, is not culled.

For press handling, a pointer at (0, 40) goes through OnInitializePotentialDrag, and 20 frames pass. I'll assert that onCellLongPress fired once with data p1, that a following OnPointerClick produced no click, and that selectedIndex stays -1. Then I'll press again, begin a drag, and move to (0, 110), a 70-unit pull. After OnEndDrag and 20 more frames, presses should be 2 and long presses still 1, so the drag cancelled the pending long press. The position should be 70/280 = 0.25, which also shows that no inertia or snap moved it afterwards. Whether the tie-breaking of the pointer at exactly y = 40 lands on the first row is something I should check against the hit-testing code.

Some calls go through Lua and some go straight to C#, such as OnBeginDrag and OnDrag with a freshly built PointerEventData. I do this on purpose, to check that both entry points drive the same state. The tests use only methods and events the view probably already exposes, so any failure points at behaviour, not missing API. If one does, I'll fix the view rather than loosen the assertion.